After a contract finishes on a type-level object that is currently selected, its selection panel stays as it was before the contract ended. The player then sees stale buttons and state until they click away and reselect. The panel should refresh by itself, without a manual reselect, and the selection should keep its original origin, whether user-made or not.

Reselect(ContractBase) is a callback that receives the finished contract, but its body is empty, so nothing refreshes when the contract completes. The obvious fix is to call Select on the map's ObjectSelector with SelectReciever again. That does not work, because Select skips an object that is already selected, so the panel would never be rebuilt. I drop the selection first with Select(null) and then select again. The panel is then built for whatever state the contract left.

One edge case is the selection's origin. Select takes a flag saying whether the user made the selection, and I don't want an automatic refresh to turn a programmatic selection into a user one, or the other way round. So I read IsSelectedByUser before clearing and pass it back on the second Select. I leave a comment explaining why the selection is cleared first. A test should check that the panel reflects the post-contract state and that IsSelectedByUser stays the same through the refresh.